When the program starts, the options page always shows the first after-completion action, whatever was saved earlier. A saved choice such as restart seems to be lost. The page should show each saved option (after-completion action, overwrite mode, process priority) and keep them.

The mainform constructor sets comboBoxPostActionMode.SelectedIndex to 0 while it lays out the panels. That forces the post-action combo back to the first entry. If the combo's change handler writes back to appSettings.g_appSettings.postAction, which is probably the case, the saved value is also replaced in memory. The cleanest fix is to drop that forced reset instead of re-applying the saved value after it, because the combos are probably filled from the loaded settings elsewhere. I still need to confirm that, and that the combo gets a valid index when set.ini has no postAction entry.

To test this, FormDriver.Start needs to seed set.ini with given text rather than delete it. An empty string should act like a missing file; I need to check that load handles an empty file. The test writes paRestart, omRename and ppBelowNormal. It checks that the three combos show indexes 2, 2 and 1, and that postAction is still paRestart after the form is built.